The menuGameControl script is hard to read. Its setup code and its Update method are full of throwaway temporaries such as poop, jello, ty and rad, plus a pointless scope block around the camera parenting. The same clutter is being cleaned out of other scripts such as sunControl and textControl. Positioning and menu-spin code should read plainly and keep exactly the same runtime behaviour.

Right now the setup code parents the transform to the main camera through a local Transform inside its own block. It computes the x offset, 5.671f * aspect * zoom, into a float named poop. It then copies that through jello and writes the vector back through an unused Vector3 ty, and repeats the pattern for y with 5.3f * zoom. Update does the same with rad for the menuImg z rotation minus 1.2f. None of these temporaries has any effect. The chained assignments only store values that nothing reads again.

I'll inline each expression straight into the vector field and assign the vector back directly. I'll also set this.transform.parent without the extra block. I'm keeping the read-modify-write blocks on localPosition and localEulerAngles rather than building new vectors, so z and the untouched components keep their current values. The order of operations must stay the same: parent first, then x, then y. Reparenting changes localPosition, so position can't be set before the parent. In Update the z read still happens before the write, so the spin rate is unchanged. A quick check should confirm the menu ends up at the same local offset under the camera and still rotates by 1.2 degrees per frame.